The unit evolution window compares server error codes against bare numbers such as 7013. A reader cannot tell which failure that is, and the same number is repeated in other screens. The checks should read as named server errors while still triggering the same retry flow.

When the evolution request fails, there are two places that check whether _res.resultInfo_ is non-null and err_code_ equals 7013. If it does, they restart ConnectEvolution for the same _ownUnitId and _toUnitId, one passing true and the other false, and return without showing an error. Other screens test the same literal: unit strengthening, ability learning and fusion, and the present box. The stamina, friend and hunting screens also use raw codes. I want every site to compare against the shared error-code enum so each check names its meaning, here ERR_UNIT_NOT_ENOUGH_MONEY.

This must not change behaviour. The cast to int only works if that enum member's value is exactly 7013, so a test should pin that value. It should also confirm that both call paths still re-enter ConnectEvolution with their original boolean. The comment above each check talks about a required download, which does not obviously match the member's name. That pairing still needs a look, but I am leaving the logic as it is.